The manual-integration commands on qualifier ions still cast the qualifier to the measured-ion base type before calling ManualIntegrate, Response and GetPeaksInRange. The same redundant casts appear in related commands. They add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

In the qualifier manual-integrate command, I get an AQ.QualifierIon from BatchAnalysisContext.GetQualifier in three places: when I run the integration, when I read the previous response for the undo text, and in SavePreviousResult. Each time I upcast it to AQ.MeasuredIon before calling ManualIntegrate, reading Response or calling GetPeaksInRange. These members appear to be reachable on QualifierIon directly, probably because it derives from MeasuredIon. That makes the casts redundant: they don't change which member is called, they only hide the type. If one of these were a hidden member on QualifierIon rather than an inherited one, dropping the cast would change what gets called, so I need to confirm that before I remove it.

I'm cleaning up the same pattern in the sibling commands at the same time. The quantifier version drops the cast on compound.Quantifier, the clear-manual-integration command does the same, a method-dataset lookup loses its QuantitationDataSet cast, and an unneeded (short) on a return value goes, provided batchId already has the right type. I'm leaving the PeakQualifierRow null check as it is. For testing, manual integration, the undo description text and the restored peaks-in-range should behave exactly as before. Building the project is the main check.